Callers that hold a firmware updater only through its interface can see the package's version, but not the version the device runs now or the package's build vector. They need both to show what an update would change and to judge compatibility without casting to concrete updater types.

Today the IFirmwareUpdater interface exposes PreconditionStatus and FirmwareFileVersion but nothing about the device side or the package metadata. The concrete updaters already read these. MxUvcFirmwareUpdater sets a DeviceFirmwareVersion from device.FirmwareVersion.Version and keeps a BuildVectorInfo. The DFU engine updater does the same with a FirmwareBuildVector. Lifting DeviceFirmwareVersion (a plain Version) and BuildVectorInfo onto the interface lets callers stop casting. I prefer that over a helper that parses the package again outside the updater.

Not every updater can supply both values. The recovery constructors have no normal-mode device to read a version from, and a file that is not a package has no build vector. So I document both as null in those cases, and callers must null-check. The interface needs the FwBuildVectorReader namespace import. The Sitel skeleton and the DFU engine updater already declare both getters. A test should check that a recovery-path updater returns a null DeviceFirmwareVersion, and that an updater built from a package returns a BuildVectorInfo whose MainVersion matches FirmwareFileVersion.